When the serial link to the AC200 disappears underneath the app, for example when the adapter is pulled or the far end of the line closes, the serial timer can throw and the window is never told that the connection has gone. It should disconnect and report "Connection lost" as it already does when the controller goes quiet. Tests need a way to simulate a pulled adapter to prove this.

The test Line helper starts socat to make a pty pair. It waits up to 5000 ms for both links to appear, then opens the far SerialPort. If that assert or the Open fails, socat keeps running and the links stay behind. Dispose is the only place that kills socat, and it always calls Kill. To test a vanished line I need to end socat in the middle of a test, which is what a pulled adapter looks like to the app. So I'm pulling the teardown into a public Cut method that kills and waits only if socat has not already exited, then removes the links. Dispose and the setup's failure path both call it. Because of the HasExited guard, calling Dispose after Cut does not kill twice. Dispose still closes far before cutting, and I'm leaving that alone.

In the form, serialTimer_Tick reads lines from Port unguarded. I'm catching IOException there and sending it, along with the existing no-rx branch of the connect timer, through one helper that disconnects and logs "Connection lost". Catching it once here seems better than scattering guards around. A test should cut the line on a connected window, pump until the diagnostics contain "Connection lost", and check that rbCom is unchecked. Probably worth a separate check too that connecting with no line reports "AC200 not found".